The helper service client no longer compiles. Its completion events now use explicit add/remove accessors, but the async methods still try to raise those events by calling the event names directly. The in-process business-layer calls also pass a user context under a name that does not match what the client holds. The async helpers should build again and notify subscribers on the UI thread as before. Callers of GetExternalUnpledgorAcceptRejectDetailsAsync, GetUnpledgeAcceptRejectSeqDetailsAsync and GetBankDetailsAsync should also be able to leave out the user-state argument when they don't need it.

Each async helper in this part of HelpersSrvClient works the same way. It starts a Task.Run, chooses between the in-process BLL call and the service-side method based on ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase, and catches any exception into `error`. It then posts back through Application.Current.Dispatcher.BeginInvoke to raise the matching completion event with a freshly built EventArgs. The raise is written as `this.GetServerDateCompleted(this, ...)`, `this.GetBanksCompleted(this, ...)` and so on. GetBankDetailsAsync is the only one that checks for null first.

These events now have explicit add and remove accessors that forward to private delegate fields, one field per event. The field names are unclear hex-like identifiers. Once an event has custom accessors, C# no longer lets the class invoke it by name. The event can only appear on the left of += or -=. So every one of these raises is a compile error. The fix is to invoke the backing delegate instead: c5a750df464af94e79a11285eda523a39 for GetClientNameCompleted, c7c949ec459eee0d8361e6b51500e3fb0 for GetServerDateCompleted, c5d09c090021cf8b81a51d1e597bc2a4f for GetBankDetailsCompleted, and the rest in the same way. The GetBankDetails null check has to point at the field as well. I need to check each pairing against the accessor declarations, because a mismatched field would either fail on the EventArgs type or, for events with the same args type, quietly deliver results to the wrong subscribers. The fields themselves are declared next to the accessors, and the HelpersSrv contract interface the client implements is being supplied too, so this file only has to stop naming the events as if they were delegates.

I could turn the events back into field-like events. I'm not doing that. The accessors are deliberate: their doc comments say each event has its own field, so a handler attached to one event is never reached through another. Going back would also mean changing the other partial files that already use this pattern. Raising through the private field keeps the public event surface the same for subscribers.

The in-process branch passes `userOperationsSC` into BLL.BussinessLogic.GetServerDate, GetValidDate, and the BLLHelpList methods GetBanks, GetSettlementDetails, GetSlipBookNoList, GetExternalUnpledgorAcceptRejectDetails, GetUnpledgeAcceptRejectSeqDetails and GetBankDetails. That name doesn't resolve here. The member that carries the current user context is `CurrentUser`, so I'll pass that. For GetServerDate and GetValidDate the service-side fallback takes the same argument, so both branches change. For the other methods, the fallback calls keep their existing arguments. I should still confirm that the BLL overloads accept whatever type CurrentUser has.

Three methods get `object userState = null`: GetExternalUnpledgorAcceptRejectDetailsAsync, GetUnpledgeAcceptRejectSeqDetailsAsync and GetBankDetailsAsync. Callers that have no state can then drop the argument. Existing callers that pass a value keep working. If any other overload with a matching shorter signature exists, the optional parameter could make calls ambiguous, so that needs a quick search. The GetClientName continuation also resets `error` to null after raising. I'll leave that as it is, since it doesn't affect what subscribers receive.

A test should subscribe to each completion event and trigger its async method on the in-process path. It should check that the handler runs on the dispatcher thread, gets the expected Result, and gets a null Error. It should also check that a handler on one event is never called when a different operation completes. A second case should make the BLL call throw and confirm the exception arrives in the args' Error. It's also worth checking what happens when nothing is subscribed. Every raise except GetBankDetails invokes its field without a null check, so those paths deserve a closer look.